Purging a family has several faults. Unused items removed inside nested families never reach the host, because the edited nested documents are not loaded back and stay open. A family opened from a path is left open when it turns out not to be a family or when the purge fails. A family-type parameter with no value, or a symbol without a category, crashes the purge. Material assets still used by kept materials get deleted. Keeping a backup fails if "Name (1).rfa" already exists. The purge should work in all these cases and leave nothing open.

Right now the purge opens `familyDocument1` from `familyPath` when no document is passed in. If that document is not a family, the code shows message002 and returns, leaving the document open. The cleanup block rolls back a started `transactionWithFamily` but never closes a document that this method opened itself. I want to close it in both places, but only when `familyDocument` is null and `familyPath` is set, because a document the caller passed in belongs to the caller. On the success path the document is already closed after `SaveAs`, so the cleanup must check `IsValidObject` before calling `Close(false)`.

The outer transaction starts before the block that collects `fillPatterns`, `categoryElements` and `categoryElementsFromInst`. That collection runs into the same limit the existing comment describes for the three helpers: it opens its own transactions or calls `EditFamily`, and a running transaction blocks both. So the transaction should start after that block, just before the Fill Patterns region, and the comment should say this. I prefer moving the start over committing and restarting around the collection, because nothing before that point needs the outer transaction.

The nested-family helpers (`CleanNestedFamilies`, the material and asset pass, and the line-pattern pass) call `EditFamily`, purge the child, and then drop it. The child's changes never get back into the host and the document stays open. Each of these places needs to load the child into `FamilyDocument` with the overwrite load options and then close the child without saving. Reloading happens once per instance, so a nested family placed several times is loaded several times. That is wasteful but correct, and the comment should say so rather than hide it. In `CleanNestedFamilies` the outer `t` is already committed before `EditFamily`, so loading before `t.Start()` fits. In the other two places I should check whether a transaction could be open at that point. I can't tell from this method alone.

The category lookup for family-type parameters assumes `GetElement(eleId)` returns an element. With an empty parameter it returns null and the purge throws. I'll make the lookup null-safe and fall back to `BuiltInCategory.INVALID`, which the existing check already skips. The same fix is needed where `famToDelete` is filtered by `x.Category`, since a symbol can have no category.

For assets, the current rule keeps an asset only if a material found on an element points to it. That deletes assets of materials kept through MATERIAL_ID_PARAM and of materials that could not be deleted, which probably breaks those materials. The fix is to add the appearance, structural and thermal asset ids of every material still in the document before deleting. With DeleteUnusedItems off, every material is gone by then, so the behaviour described in the comment stays the same.

For the backup, `File.Move` to " (1)" throws when that file already exists. I'll count upward until I find a free name. A test family should cover each case. Leg should hold an unused line pattern, an unused material and a nested Knob. Knob has to be created before Leg now, since Leg loads it. A second family-type parameter should have no value. The test should assert that the purge finishes without throwing, that Leg as reloaded into the host has lost its unused items, that no edited documents stay open, and that assets of kept materials survive. A separate test should run the purge with "(1)" already present and check that the backup goes to "(2)".